Jumping to an item by index in a grid list with several columns scrolls too far. The offset treats every item as its own row, so later items end up well past their real position. The jump should land on the row that holds the item, and one-column lists should behave as before.

Right now, when itemIndex is above 0, the offset is spacing.y + (itemIndex - 1) * (size.y + spacing.y) + size.y. That is correct only with one item per row. The comment already admits it ignores columns. In a grid, index 4 of a three-column layout counts as the fifth row instead of the second. I'll work out the column count the same way GetRows does: the content RectTransform width, minus the GridLayoutGroup's horizontal padding, plus spacing.x and a small epsilon, divided by size.x + spacing.x, floored, and clamped to at least 1 so a narrow or zero-width content can't divide by zero. The existing formula then takes row = itemIndex / columns in place of itemIndex. Matching GetRows keeps the jump consistent with the grid's own layout, which is better than adding a separate column setting.

Edge case: an item in the first row but with itemIndex above 0 gives row 0. The formula then comes out to exactly 0, which is correct. Padding is still not used in the offset itself. Tests should check three things. A one-column list with cell 100 and spacing 10 still gives 330 for index 3. In a three-column grid, index 1 gives 0 and index 4 gives 110.